In the database info form, the scroll down and scroll up buttons crash with an exception once the view is near the bottom or top. Each click should move the view as far as it can, stopping at the end of the scrollable range.

Right now the scroll-down handler and ScrollUp add or subtract 100 from scrollableControl.VerticalScroll.Value and assign the result directly. The comment already notes that the Value setter throws when the result falls outside the Minimum to Maximum range. So any click that is fewer than 100 pixels from either end raises an exception instead of scrolling.

I will clamp the computed value: Math.Min against VerticalScroll.Maximum when scrolling down, and Math.Max against VerticalScroll.Minimum when scrolling up. I considered catching the exception or disabling the buttons at the ends. Both are more work, and neither lets a click cover the last partial step. Clamping keeps the 100-pixel step and finishes the remaining distance cleanly. One concern is that Maximum may sit beyond the last reachable position for a scroll bar, since the large change is involved. It is still a valid value for the setter, though, so it will not throw. A test should start within 100 of each end, click, and check that no exception is raised and that Value lands exactly on Maximum or Minimum.